When MdoUtils loads a shared or personal container, the check for errors in the response log is written twice in each method: once in the branch where no container comes back, and again after the null-log check where a container does come back. Both copies throw the same "internal error 4" exception. This duplication makes the flow harder to read, and the two copies could drift apart. I want each load method to check log errors in one place, with the same behaviour as today for every response.

Today both the shared loader (returning response.Container) and the personal loader (returning response.ContainerPersonal) first throw "internal error 1". If the container is null, they check whether the log is present and has a positive ErrorCount. If it does, they throw "internal error 4". Otherwise they either save the passed Mdo, when CreateIfNotExists is set, or return null. If a container is returned, they throw "internal error 3" when the log is null, and then check ErrorCount a second time for "internal error 4". So the same error test is split across the two paths.

I plan to raise one check, "Log not null and ErrorCount > 0", to sit just before the null-container branch, and to delete both copies it replaces. I need to confirm the outcome does not change. With no container, the check ran first in that branch anyway, so it still runs before CreateIfNotExists and before the save. With a container and a null log, the combined check skips because of the null guard, and "internal error 3" still fires. With a container and a log that has errors, the old code reached "internal error 3" only when the log was null, so "internal error 4" wins in both versions. The exception texts, including the shared "LoadMdo" wording in the personal method, stay as they are. I will rewrite the comment above the null-log check so it no longer says errors are checked only for a missing container.

Tests should cover each loader. A null container with log errors must throw "internal error 4" and must not save even when CreateIfNotExists is set. A returned container with log errors must throw "internal error 4". A returned container with a null log must throw "internal error 3". A clean response must return the container.